When an update is made by someone other than the record's creator, the check on the updater's config entries treats an empty result the same as a found entry. The creator-user lookup is then skipped. Empty results should be handled like missing ones, so the creator checks actually run.

In this update path, when `item.UpdatedBy` differs from `current.CreatedBy`, I fetch `configs` through `DTO.Config` for the updater. The code only goes on to load the creator's `UserData` and check `IsActive`/`IsDeleted` when `configs == null`. It seems `DTO.Config` can return an empty list when nothing matches. In that case the null test fails, and the creator checks are skipped as if a config entry had been found. The fix is to treat null and an empty list alike, so the condition becomes null or `Count == 0`.

The same pattern shows up in many sibling model classes. Some use the inverse form, `!= null` followed by an early return, and those need the matching `!= null && Count > 0`. Other files probably need a look too. A test should cover three cases with a differing updater: an empty config list should reach the `UserData` lookup, a non-empty list should skip it, and null should behave as before.